The MainForm tests find each tab's grid table indirectly. The "Common" table is whichever table has a row keyed "Save", and the "Reports" table is simply whichever one is not Common. This only works while fixture data happens to keep those facts true. Adding a module, or putting a "Save" key in a second module, would break the lookups or make them ambiguous. Failures would then point at the lookup instead of the behaviour under test. Tests should be able to get a module's table by the name shown on its tab, so each assertion says plainly which module it checks.

Right now `Tables()` walks the `TabControl`'s pages and returns a `List<DataTable>` of each grid's `DataSource`, in tab order. `TabNames()` separately walks the same pages to collect `t.Text`, sorts them, and joins them with commas. The tests that need a particular module's table search by content. `Tables().Single(t => t.Rows.Find("Save") != null)` gives them Common, and `Tables().Single(t => t != common)` gives them Reports. So the identity of a table is inferred from its data, not taken from the caption the form puts on the tab.

That inference is the weak point. `Single` throws as soon as a second module contains a "Save" key, or a third module appears next to Reports. The test then fails in its own setup, with no useful message about the form. It also hides intent: a reader has to know the fixture to see that "the table with Save" means Common. The tab caption already carries the module name, since `TabNames()` is compared against `Modules()`, so the module name is the natural key.

I'll make `Tables()` return a `Dictionary<string, DataTable>` keyed by `t.Text`, with the same grid `DataSource` as the value. I'll also rebuild `TabNames()` on `Tables().Keys`, so both helpers read tabs the same way instead of walking the pages twice. One option is to keep the list and add a separate lookup-by-caption helper. That would leave two helpers that can drift apart, and the existing list callers gain nothing from tab order anyway. The call sites then become `Tables()["Common"]` and `Tables()["Reports"]`. The loop that checks the column set and the empty "fr" column iterates `Tables().Values`.

There are edge cases in the other callers. `Assert.Empty(Tables())` still works on a dictionary. The cancel test stores the result in a variable and later runs `Assert.Equal(built, Tables())`. Its declared type has to change from `List<DataTable>`, so I'll use `var`. With a dictionary, the equality check compares per key, probably without regard to order. That still pins down what the test means: cancelling the load leaves the same table objects under the same captions. `ToDictionary` throws on duplicate captions. That seems acceptable, and even useful, because two tabs with the same module name would be a form bug worth surfacing. A missing key now throws `KeyNotFoundException` naming the caption, which is clearer than a `Single` failure.

No production code changes; only test helpers and their call sites move. The assertions themselves stay as they are: "Save" in Common has English "Save" and the toolbar comment, "Open" in Common becomes "Öffnen" while "Save" stays null for "de", Reports' "Title" becomes "Monatsbericht", and edits to Common's "fr" column are exported and zipped. What changes is that each test states by name which module it is checking, so the checks no longer depend on which keys happen to appear where in the fixture.